Resetting the device model currently drops only the static instance. The old instance's poll loop keeps running and keeps its port. It should stop cleanly, the same way it does when the user presses Home, so that a new instance can use the device. Separately, a failed or cancelled configuration download should leave the dialog open over the family page instead of sending the user back to device search.

Right now ResetDeviceModel just sets deviceModel to null. The comment there says outright that event subscriptions, UI hooks and a running poll thread of the old instance are left alone. The poll loop runs `while (IsFkikEnabled)` and has no other way out, so an orphaned instance keeps polling the device and holding the port. That collides with whatever instance gets created next. The Home button already stops polling through ShouldStopUpdate, so I will reuse that path rather than add a new stop mechanism. Before nulling the instance I set ShouldStopUpdate to true. I also clear IsShouldStopForTime, so the inner "resting" wait cannot keep the thread parked, and clear IsMonitoringShowing. I add `!ShouldStopUpdate` to the outer loop condition.

The flag is only checked at the top of the outer loop, so one iteration in progress may still finish. I still need to confirm that the code after the loop closes the port, as the Home path probably relies on. I also need to confirm that a fresh instance starts with ShouldStopUpdate false. A test should reset the model while polling is active and then check that the old loop exits, the port is released, and a new model can open it.